Samples saved from an acquisition run under an operating procedure carry no record of that procedure. The sample's procedure Guid, name and version stay at whatever the new sample defaults to, not the procedure that produced it. Saved samples should record the procedure they were acquired under. That keeps them traceable, and the pass/fail judgement that depends on the procedure's verification level can then be made.

Right now AddSample takes only a SpectrumItem. It fills in version data and the spectrometer model, then saves the sample as new and unsigned. The acquisition path already uses SelectedOperatingProcedure.Op to build the name from the procedure's MetaData.Prefix and the counter. It then hands only the spectrum to AddSample, so the procedure's identity is lost. I'll add an optional OperatingProcedure parameter that defaults to null, so any other callers keep their current behaviour. When a procedure is given, I'll copy its Guid, Name and Version onto sample.OperatingProcedure.

I'm copying fields rather than replacing the sample's OperatingProcedure object with op. That way the sample's own instance isn't swapped for the live procedure object that the view model holds. It probably also means sample.OperatingProcedure is never null on a fresh sample, which still needs a check. Separately, Verification isn't copied. The new Pass property reads Verification.ConfidenceInterval, so samples saved this way probably still get a null Pass. That needs a look.

A test should acquire under a procedure and check that the loaded sample carries that procedure's Guid, name and version. It should also check that the no-procedure path leaves these untouched.